The ReloadChangedTime E5 mode test does not simulate a real reload. It changes P3's time from 20 s to 50 s through the client's own in-memory objects, so the change is already in the client before Project > Reload processes runs. The test should change the time the way another client would, in the stub database file. Then it checks that reload picks up outside changes, lists P3 as updated in dlgLoadedProcessses, and shows the new time.

Today the test calls GetObjectById on oCDataMan.oCE5_Client.oQueryMachine and then SetAttribute("time", 50.0). That edits the object the client already holds. When reload runs, it may find no difference against the stored data, or it may "see" the new value only because it is reading its own cache. In either case the test does not prove that a change made elsewhere is detected.

The EmptyIdentifier test already edits the stub database as XML, so I follow that approach. I read the path from the PLM_STUB_DB environment variable and load it with XElement. I find the object with id "$id$(0-72#0, 5)", set its "time" attribute element to "50", and save the file.

Some things are assumptions I still need to check:
- The stub probably re-reads the file on reload rather than caching it. I need to confirm that.
- PLM_STUB_DB must be set by the time StartBehindLicence returns.
- The value "50" must be stored in the same textual form the stub parses.

The test should still require that dlgLoadedProcessses lists P3 as updated and that the process list shows 50 s.